Several framework types, including Tracer, RegistryHelper, the localization helpers, LocalizedDescriptionAttribute and CanBeNull, are imported both from JalraLia.NET.Common.* and from the same-named JalraLia.NET.Base.* namespaces, so a bare name can be ambiguous. Each type should exist once and be reachable by its plain name from code of either generation.

This file is the project's global usings, and today it holds only System namespaces. Code written against JalraLia.NET.Base.* and code written against JalraLia.NET.Common.* both expect the same short names. Because each type should now be written once, a bare name must resolve to one declaration no matter which namespace a file imports. One app file works around this with its own alias, Tracer = JalraLia.NET.Base.Utils.Tracer, and with fully qualified Base.Utils.Tracer calls for the unhandled-exception handler and the trace flags. Adding more per-file aliases would spread the problem. One global alias per type settles the name in one place, because C# checks an alias before the types a using-namespace directive brings in. Tracer, RegistryHelper, DTLocalization, Localizable and TranslationManager point into Common. LocalizedDescriptionAttribute points into Base.Utils.Attributes. CanBeNull points to JetBrains.Annotations.

A local alias with the same name as a global alias conflicts with it. So the Tracer alias in the app file has to go, and its qualified calls move to Common.Utils.Tracer. Other files with similar aliases still need a look. A type declared inside a file's own namespace would still take priority over these aliases, so any same-named type there probably needs checking too. The first check is that the whole solution builds without ambiguity errors. Tests should pin down that the -trace flag sets IsNonLogmanTraceEnabled on Common.Utils.Tracer, and that DTLocalization.GetString returns "#" followed by the id when the text is missing.